The test page helper puts at most one noisy photo block on a page, always under the second line. The picture tests now need a page with three lines and two photos, to check several pictures on one page: selecting, deleting, moving them, keeping them when the user leaves the page, the text area's height and the mapped x position. The helper should draw a photo block between each pair of lines, so one generated page gives several pictures in a predictable order.

Right now the helper draws each line at 40 + i * 80. When a photo is wanted, lines after index 1 move down by 320, and one 300x250 block of random 4-pixel squares is painted at (150, 220). So a three-line page always has exactly one picture, between Bravo and Charlie, and the test only expects four children under the text area. The new test opens a three-line photo page plus a plain one. It expects five children (three lines and two pictures), a specific area size, and an x position mapped into that area's width. One block cannot produce that.

I'll make the layout regular instead of special-casing a line index. With a photo, lines sit 340 apart. After every line except the last, a 300x200 block goes at y = 140 + i * 340, which leaves clear gaps above and below each block for the recognizer. Without a photo, the 80-pixel spacing stays as it is, so other tests keep the same page. The Random stays seeded with 1, so the noise is the same on every run. The blocks still start at x = 150 on a 600-wide page, so the expected mapped x is a fixed value. One edge case: with three lines the last one lands at 720, inside the 800-pixel page, but a photo page with four or more lines would run off the bottom. Callers should probably stay at three lines. The summary comment needs updating to match.